The two private helpers that the chart-parameter setters use to parse colon-separated strings have opaque names, assign_chart_helper1 and assign_chart_helper2. From the name alone you cannot tell which one handles value tokens and which handles legend tokens. Anyone reading the value and legend parsing loops has to jump into each helper to work out what it does. Please give them names that say what they do. Parsing behaviour and results must stay exactly as they are.

The setter loops scan _value character by character and build up a token in str. On each ':' they hand the token to a helper, and once more after the loop if str is non-empty. The result is folded into save with save = save ? save : ok. The first loop calls assign_chart_helper1(obj, ref idx, ref str), and the nearby comment speaks of tokens taking slots in a list. The second loop calls assign_chart_helper2(obj, ref str, ref idx), and its comments say the stored legend uses '•' instead of ':'. So helper1 adds value tokens and helper2 adds legend tokens. The numbered names hide that, and the two helpers even take their ref arguments in different orders, which makes them easy to mix up.

I'm renaming them to addValueToken and addLegendToken. The signatures, bodies and DRAROVEL_ParamsChart parameter stay as they are. That means each of the four call sites changes only the method name and keeps its argument order. I'm not reordering the parameters to match each other, because that would touch every call and invite a swapped ref between idx and str. Both methods are private and in the same region, so nothing outside the class should reference them. I'll still search the project for the old names, including reflection strings, to be sure. No new test is needed beyond the existing round-trip behaviour of the value and legend setters, which should give identical results. That includes the legend getter returning the '•'-separated form.